Several test classes each keep their own private copy of the same helper that reads a stream into a byte array, and some also repeat an MD5 helper. The copies differ slightly. The server store tests should use one shared helper, so the behaviour is the same everywhere and is kept in one place.

This test class has a private static ReadAll that copies a stream into a MemoryStream and returns the bytes, but it never disposes the stream it was given. LocationTestData already has a ReadAll that wraps the stream in a using block. It is protected there, so only classes that derive from it can use it. This class could inherit from LocationTestData. I don't want that, because the base creates its own temp Root directory and deletes it on dispose, and this class already manages its own root. Instead I make ReadAll and Md5 in LocationTestData internal and bring them in with a using static directive. The TSM and Centera tests can then use the same helpers.

One difference needs a check. The shared ReadAll disposes the stream, so any caller here that touches the stream after reading would now break. That probably doesn't happen, but I need to look at each call site. While I'm in this class I also drop an unused id local in WriteFileKeepsTheContentUnderRootDirAndRefusesAWrongChecksum, where Write() is only called for its effect. No new test is needed here. The existing tests passing as before is enough to confirm the shared helper reads the same bytes.